The lowest difficulty is being renamed from Easy to Normal, and its enum now lives with the shared constants. The area loader still checks the old Easy value on its own copy of the enum. It should use the shared value, so loading stays correct on every difficulty.

Today AreaManager compares GameManager.instance.currentDifficulty against GameManager.Difficulty.Easy in two places. The first decides whether to call StatusEffectManager.PoolUpgradeEffects when upgrades load. The second decides whether to create the TreasureExplosion particle pool. WaveManager already compares against Constants.Difficulty, and its lowest value is becoming Normal. That leaves AreaManager behind: it names an enum that probably no longer holds the difficulty, and probably fails to compile or drifts out of step.

I'll point both checks at Constants.Difficulty.Normal. That keeps the behaviour: the lowest difficulty still skips upgrade pooling and treasure explosions, and every other difficulty gets them. I'm not adding a helper like "isLowestDifficulty", because WaveManager uses plain comparisons too, and matching that is simpler. Any remaining references to the old Easy value elsewhere still need a search. A test should check that upgrade effects and the treasure explosion pool are created only when the difficulty is not Normal.